The example harness's stdin commands give no way to see which UIToolkit sprites the player can actually see. Without that, the menu's play button, island pages, level locks and page dots can't be checked from the command line or from tests. A visible-sprite listing is needed.

Right now the command switch handles things like "show" for a named GameObject, and anything else prints "unknown command". The menu scene now builds a UIToolkit on the "menu" object, shared by MenuPrincipal and MenuSeleccion. What the user sees there is UIToolkit sprites, which have no GameObjects of their own. So looking objects up by name doesn't help. I'd rather ask the live toolkits through Host.Live and flatten their sprites than add a lookup inside each menu class, because one query then covers every toolkit.

"Visible" needs care. A sprite counts only if it is not hidden, its alpha is above 0, and it overlaps the screen horizontally: its x is less than Screen.width and its x plus its width is greater than 0. The horizontal test matters because the selection pages slide sideways, so off-page islands and levels must drop out. A fade that starts at zero alpha must not count yet. I'll make the filter a public method so tests can count frames by name. A "sprites" command will print each frame, position and alpha for manual checks. Tests should pin down the play button appearing and then hiding, page changes swapping isla_pradera for isla_desierto, and the loading image fading in.